The project no longer compiles because the cancel-token parameter of the UIManager popup helpers (ObserveNotificationAccepted, ObserveConfirm) is now a value type, so callers that pass null for it fail to build. These callers need to compile again. The "inventory full" warning, the "not enough cash" warning and the purchase-error popups must behave exactly as before.

This file calls MonoSingleton<UIManager>.Instance.ObserveNotificationAccepted(message, null, null) in three places. The first is when inventory_capacity is at least 300. The second is when cash is below 10. The third is in the purchase error handler, which uses ex.Message as an I18N key. Each call plays a sound first. The canceller parameter is now System.Threading.CancellationToken with a default of default. That is a struct, so null cannot convert to it, and every call site like these fails to build.

I could drop both trailing arguments and rely on the optional parameters. I'd rather keep the positional form and pass default for the token. That matches how the other callers are being fixed, including ObserveConfirm's (message, default, null, null). It also keeps each edit to one token. A default CancellationToken never signals, so the popup still stays open until the user accepts it, which is probably what null meant before. Passing null for buttonText still falls back to I18N.Get("BUTTON_OK"). The other callers of ObserveNotificationAccepted, ObserveConfirm and ObserveItemListAccepted elsewhere need the same fix. The NetworkManager delegates that forward to them probably do too. A check should confirm the build succeeds and that each of the three popups shows its localized text with an OK button and closes on accept.